In the properties dialog, the package row's dropdown does not edit reliably. Under Mono the grid keeps editing the cell it started with, so a cell swapped in when editing begins is not the one edited. The package row should open its dropdown showing the current value.

When the dialog opens, the code clears the current cell and finds the package row, the one whose ComboCell is set. Per the comment there, that row already holds its combo cell before any edit starts, because Mono edits the cell it began the edit with. CellBeginEdit returns early for popup rows, which it cancels. It also still has a fallback for the package row. If the grid cell is not target.ComboCell, it puts the combo cell in place and sets its Value from target.Value. That fallback only runs once an edit has already begun. On Mono that is exactly when a swap does no good, and the reseed can overwrite what the combo holds.

I am dropping the fallback rather than keeping it as a safety net. Its only effect would come in the broken case, so it would hide a setup gap instead of fixing it. The open-time setup has to guarantee that the combo cell is in place and bound to the row's value, and I am updating that comment to say so. Edits on popup rows are still cancelled before _editing is set, and read-only rows still return before it too.

Something still needs a look: does anything rebuild the rows or replace cells after the dialog opens? If so, that path has to put the combo cell back. I am also removing the Programmatic SortMode from the other column's constructor, so I need to check how that column's header now behaves when clicked.

A test should open the dialog, begin an edit on the package row, and check two things. The cell being edited must be the combo cell, and its selection must match the row's current value.